Objects spanning several tiles flicker in and out of view for clients under fog of war. Visibility depends on whichever footprint tile is processed last, so a partly shrouded building can show up, or stay hidden, wrongly. An object should stay hidden while any of its tiles is shrouded for that client.

Right now the per-client loop over shrouded tiles walks every tile of the footprint and calls NetworkHide or NetworkShow for each one. Each call overwrites the one before, so the last tile decides, and a client gets several redundant calls. I want one decision per client: hide if any footprint tile is in that client's shrouded set, otherwise show. That also cuts the network calls down to one per client. The second path has the same flaw. When a single tile's shroud state changes, content on it is shown as soon as that tile clears, even if its footprint still reaches another shrouded tile. I'll check the content's Footprint against the set as well, so multi-tile content only shows once every tile is clear.

This depends on Footprint being correct. In the placement code, Footprint is now cleared before GetScaleForTile, so a stale earlier footprint no longer leaks in. Despawn on clients now removes the content from every footprint tile, not just the origin. Tests should cover a two-tile object with only its first tile shrouded (it must stay hidden), clearing one of two shrouded tiles (still hidden), and clearing both (shown).